The tutorial flow is tuned by bare numbers scattered through the tutorial controller: the stage that shows the upgrade-crystal tip, the mission from which each mission start re-prompts the attack x2 ad, the level needed before the time machine is offered, and the level at which the task tutorial begins. The merge and turret container caps in save data are also plain literals. Designers cannot retune these without hunting through code. All of them should be adjustable from the central game settings, with today's behaviour and boundaries kept exactly as they are.

Right now the controller compares mission parameters and saved levels against literals. The upgrade-crystal tutor starts when param1 equals 6 and the player has never upgraded. The ads prompt runs when TUTORIAL_PHASE is 700 and param1 is at least 15. IsReady4Timemachine needs MISSION_LEVEL above 30 and no time jumps yet. The task tutor is checked in two places: one requires the level to be above 18, and the other, in TryStartTaskTutor, accepts 18 itself. The save-data setters clamp merge and turret container counts to 16 and 12.

I'm moving each threshold into GameSettings: UPGRADE_TIP_STAGE, ADS_TUTOR_MAX_STAGE, LEAPT_THROUGH_TIME_NEED_LEVEL and TASK_TUTORIAL_START_LEVEL, plus MAX_MERGE_CONTAINER_VALUE and MAX_TURRET_CONTAINER_VALUE. I'm keeping every comparison operator as it is so that only the number becomes configurable. This matters most for the task tutor. Its two checks share one constant, and the existing asymmetry between ">" and ">=" still decides which path starts the tutor at exactly that level. Folding the two checks together would change when the tutor appears. The ads constant's name reads like an upper bound, but it is used as a lower bound with ">=". I'm leaving the comparison alone and noting the naming so nobody "fixes" the operator to match the name.

The new GameSettings fields have to exist and must hold 6, 15, 30, 18, 16 and 12 for behaviour to stay the same. The inline comments still quote those literal numbers. If designers retune the values, those comments will go stale, so they probably want rewording to refer to the settings instead.

Tests should pin the boundaries. The upgrade tip fires at stage 6 but not at 5 or 7. The ads re-prompt fires at 15 with phase 700, and not at 14. The time machine is ready at level 31 with zero jumps, not at level 30, and not after one jump. Level 18 starts the task tutor only through the OnBattleTipDone path, while 19 starts it from both. The container setters clamp to 16 and 12.